The pattern-building code in the Revit pattern service is hard to read. The detail-line selection filter checks against a bare magic number for the lines category. Several locals have misleading names. The one holding a line's X origin is called `seg`, and the one holding the Y origin is called `x`, with a comment explaining the mismatch. The dash/gap pieces are called `dots`, and the endpoint list has a vague `Tmp` suffix. I want this cleaned up so the intent is obvious to the next reader. Generated patterns and selection behaviour must stay exactly the same.

Right now `DetailLineSelectionFilter.AllowElement` compares the element's category id against the literal -2000051 and also requires the element to be a `DetailCurve`. That literal is the built-in lines category, but nothing in the code says so. Replacing it with `(long)BuiltInCategory.OST_Lines` documents the check. The cast is needed because `Category.Id.Value` is a long, and a nullable long compared to a long keeps the null case returning false, as it does today. The `el is DetailCurve` half stays, and so does the comment explaining why both conditions are required.

In the line-generation code, the worst naming is the pair `seg` and `x`. `seg` holds the rounded absolute X offset of `segment.Min` from `boundary.Min`, and `x` holds the Y offset. A comment apologises for this instead of fixing it. I rename them `originX` and `originY`, which lets me reduce the comment to a one-line description of what they are. The computations stay the same: the same `Math.Round(..., 9)` on the same absolute differences. The only other place they are used is the `PatternLine` constructor call, where they are passed third and fourth in the same order. The argument order must not change, or X and Y would silently swap in every emitted pattern line.

Two other names are misleading in smaller ways. The list returned by `DivideLength(drawnPart, MinLengthModel)` alternates dashes and gaps, so calling it `dots` misleads. `parts` fits better, and the loop and the sign flip on odd indices stay as they are. In the segment-building branch, `endPointsTmp` becomes `endPoints`. It is only used to feed the X-then-Y ordering, so the rename is purely cosmetic. I should check there is no other `endPoints` in that enclosing scope, because C# would reject the shadowing.

None of this should change behaviour, so the test to lean on is a snapshot-style one. Build a pattern from a known set of detail lines, including a dash-dot line and one offset from the tile corner in both axes, and assert that the generated pattern lines have the same origins, pens and shifts as before. Origin X and origin Y should differ in that case so a swap would be caught. A filter test should confirm that a detail curve in the lines category passes and a model line in the same category does not.